The static self-match check answers "does this tile sit in a line of three or a square?" with its own separate chain-walking logic, and the caller's list gets overwritten as scratch space along the way. It should give the same answer the tile map gives when it decides what can be matched. Then the board's idea of a match stays consistent everywhere, and callers' lists are left alone.

Right now checkSelfMatch clears the caller's chain and calls getHorizontalChain, then clears it again and calls getVerticalChain. It returns true if either reaches 3 or more. Otherwise it allocates a fresh square list and defers to getSquareChain with ref arguments. So it duplicates match detection that the tile map probably already does in isCanMatch3, and it can drift from it. It also mutates the caller's list, and it allocates on every call that finds no line. I'll make it a thin call to m_tileMapInstance.isCanMatch3 (tile) and update the summary to say chain is not used. I'm keeping the parameter so existing call sites still compile. I still need to check that isCanMatch3 covers squares as well as lines, and that m_tileMapInstance is always set whenever this is called.

The tests that matter are behavioural. A line made by the fall after a swap should clear without spending a move. Each special shape (4V, T, fish, 5, 4H) should form and show on the board. A bomb pair should clear the full area it reaches.